When the count query is built for paging, the trailing "order by" is stripped in three places, two in the count method and one in a caller in another class. Each copy repeats the same rule. The copies already differ in how they count parentheses. They should share one stripping behaviour so a fix to the rule only has to be made once and count queries stay consistent.

Today the count method looks for the last "order by" with a case-insensitive search in both of its branches: the one that first splits off the text before "select", and the plain one. It cuts the statement there only if the position is greater than zero and the text before it has as many '(' as ')'. It checks the balance by comparing the lengths of Split('(') and Split(')'). The other class does the same thing with Count on characters. Then it wraps the result as "SELECT COUNT(*) FROM (... ) a". The logic is identical, but it lives in three places. I'll pull it into one internal static helper on SqlDatabase that takes the string and returns it with the order by removed or unchanged. Making it internal lets the other class in the same assembly call SqlDatabase.CutOrderBy directly instead of keeping its own copy.

Behaviour should not change. The Split-length comparison and the character count give the same answer, so switching the other caller to the Split version is neutral. The edge cases stay as they are. An "order by" at position 0 is left alone. An "order by" inside an unclosed subquery or function is kept because the parentheses are unbalanced. Parentheses inside string literals can still confuse the balance check, and that is unchanged. A test should pin down four cases: a top-level trailing order by is removed, a case variant like "ORDER BY" is removed, an order by inside a subquery with no outer order by is kept, and a string without one comes back unchanged.